The end-to-end throttling test only drives the "Server Unavailable." error. The longer message, "The server cannot service this request right now. Try again later.", is checked only by a direct call to IsRelaunchOnThrottlingError. We want the full relaunch path exercised with that message, including the throttle time the relaunched run carries, so the tests cover what users actually hit.

Today the relaunch test sets the folder error to "Server Unavailable.". It waits for "thexit", writes "2" to o365stop.dat to pause, and expects prvcnt to read 0###Alice###90###pause###<number>. The other message appears only in ThrottlingMessagesAreKnownIgnoringCase, where it is passed straight to IsRelaunchOnThrottlingError. So nothing proves that this message goes through the relaunch path. Nothing proves what throttle value the relaunched run records. I'm changing the integration test to use the longer message and keeping the uppercase "SERVER UNAVAILABLE" check in the unit test. That way both messages stay covered, one end to end and one for case handling. A rename makes the test name read better.

The expected throttle figure in prvcnt becomes 300 instead of 90. That is the value I expect the relaunched run to record for this error. I should check against the program's raise logic that 300 is really what it produces here. The rest stays pinned: no O365EXE.dat is left behind, and Alice's Inbox still holds a1 through a6 untouched. The negative check also stays, so "The mailbox database is temporarily unavailable." is still not treated as throttling.